The code that maps screen touches into the 1136×640 layout stores the viewport's pixel width in a variable called height and its pixel height in one called width. A comment has to warn readers about this. The mapping result is correct, but the names invite mistakes whenever someone edits the code. The names should match what they hold, with behaviour left exactly as it is.

Right now the input mapping computes `Screen.width * _viewPort.width` into `_heightSize` and `Screen.height * _viewPort.height` into `_widthSize`. A comment explains the swap. Every later use is consistent with the wrong names. `ss` is pixel width over pixel height times STANDARD_HEIGHT. `_x` divides by the pixel width and scales by `ss`. `_y` divides by the pixel height and scales by STANDARD_HEIGHT. So the arithmetic is correct and only the labels are wrong. I could just keep the comment, but a warning comment does less than a correct name, and anyone who edits `ss` or `_y` could still pick the wrong variable. I'll swap the names instead. `_widthSize` will hold the horizontal pixel extent and `_heightSize` the vertical one, and I'll drop the comment that existed only to explain the mismatch. The same kind of cleanup is going into the seat-list and distance code in other files.

The risk is that I rename one use and miss another, and flip the formula without meaning to. Each occurrence has to be renamed together with its partner. When I'm done, `ss` must still be width over height, `_x` must still divide by width, and `_y` must still divide by height. The offsets and the `_y > STANDARD_HEIGHT` cutoff stay as they are. A test should feed a known screen size, viewport and mouse position, for example 1440×640 pixels with a full viewport. It should assert the same `_x` and `_y` as before, including the −152 centring offset at x = 0.